The core test scene sets up without a trace provider, so tests for components that log or emit analytics have nothing to send to. I want the test setup to use a real console trace provider, so the effects and audio tests can run against realistic logging behaviour.

Right now the test setup's CreateTraceProvider returns null. Start also calls Quavarel.UnregisterSingleton<ITrace>() before creating the Setup object, so no ITrace is registered while tests run. Components that trace through the resolved provider, probably including the audio manager and effects pieces the new tests exercise, would get nothing or have to guard against null. There is now a plain ITrace implementation, C2Trace in QuaraVio.Core.Trace, that writes to the Unity console. Its analytics calls only log too, so it is harmless inside tests.

I'll return a new C2Trace from CreateTraceProvider and add the using. The explicit unregister was probably only needed to clear a stale provider when none was supplied. With a provider created each time, I'm dropping it. I still need to check whether the setup's registration replaces an existing ITrace singleton or throws on duplicates, because Start runs once per test class constructor. The effects and audio tests will show whether repeated setup works once a provider is always registered.